Bosses and ordinary creatures are built by two separate copies of the same setup. Each copy builds the body (collider, life levels, motor, forces, Krinkle) and wires the AI to it (walk, castle attack, knockback). The copies already differ in small ways and will drift further whenever one is changed and the other is not.

Bosses should be built by the same shared routine that builds krinkles and barrels. Each boss must keep what makes it a boss: the "BossEnemy" layer, a larger 1.5 collider resting on the ground, the same life at all three levels, and its Krinkle type. Ordinary creatures must build exactly as they do now.

Today the bosses class has its own private `Body`. It creates a prefab with Health, MovementMotor, ExternalForces, Rigidbody, SphereCollider and Krinkle. It then sets the layer, sizes and lifts the collider by the radius, and adds three health entries that all equal `life`. It wires the motor's speed and `col` and the forces' health and motor, and sets the Krinkle type. `BossAi` then hand-wires the AI: health, motor, krinkle, the krinkle's back-link `krinkleAI`, a `BasicMoveController` walk, a `CastleAttackMoveController` and a `KnockbackMoveController`. Stage has a near-identical private `Body` with a fixed 0.5 radius and life levels of 1, 1.5 and 2 times, and its own copy of the same AI wiring. That duplication is the whole problem.

I'll make Stage's `Body` public and generalise it. It gets a radius defaulting to 0.5, a `levelScaled` flag defaulting to true, and an optional Krinkle type that adds the Krinkle component last. With those defaults, existing krinkles and barrels behave the same. The shared AI wiring moves into a public `WireAi` that takes the AI, the root and a walk behaviour. It sets the motor on a `BasicMoveController` walk, and the motor and external forces on a `CrazyMoveController` walk. It always adds the castle attack and knockback. A flag for "boss mode" would hide the three real differences between bosses and other creatures, so I'm passing them as explicit parameters instead. `BuildKrinkle` now fetches its Krinkle instead of adding it. The boss calls `Stage.Body(name, "BossEnemy", life, speed, 1.5f, false, type)` and then `Stage.WireAi` with its walk.

Some details need care. The old boss body set `m.col = col` on the motor. I need to confirm Stage's `Body` sets that too, because the part between the speed and the forces needs a look. The Krinkle is now added after the other components rather than in the prefab call, which probably doesn't matter. `WireAi` puts its behaviours on `ai.gameObject`, which for a boss is the "AI" child, so the boss behaviours stay where they were. `BossAi` constrains `T` to `BossAI`, so `BossAI` has to be assignable to `AI` for the call to compile. Barrels pass no Krinkle, so `WireAi` must only ever be reached by creatures, since it reads the krinkle unconditionally. The comment about bosses ignoring knockback stays next to the call that still creates the knockback behaviour.

A test should build a boss and check:
- the layer is "BossEnemy";
- the collider radius is 1.5 and the center is raised by 1.5;
- there are three equal health entries;
- the Krinkle type matches and its `krinkleAI` points at the AI;
- the walk is a `BasicMoveController` with the motor set;
- the castle attack and knockback exist and are wired.

It should also check that an ordinary krinkle keeps a 0.5 radius and 1, 1.5, 2 life scaling.